The process scanner has two misleading bits. Its summary comment opens with a nickname, "Agente 1, o juiz", which says nothing about what the class does. The PID lookup in the window scan is named as if it held ports rather than processes. Readers are misled. The wording should describe the actual behaviour, with no change in how scanning works.

In AntiCheatScanner, the window pass builds a dictionary from the process snapshot, keyed by process Id. It uses that dictionary so each window's owner can be resolved without calling OpenProcess once per window. The variable is called portaPorPid ("port by PID"), but its values are processes. Nothing about ports appears here. Anyone reading the TryGetValue that fills dono would reasonably wonder what port is meant. I'll rename it to processoPorPid, which matches the existing comment about indexing the snapshot by PID. It also fits the Portuguese naming used elsewhere. The class summary starts with "Agente 1, o juiz.", a label that is unclear and adds nothing beside the sentence that follows. I'll drop it and let the comment start with what the scanner examines.

Both edits are local. The rename touches only the declaration and its one use in the loop. Behaviour is unchanged, including the null owner that falls back to "pid N" and the skip of the launcher's own windows. No test needs to change. Existing scanner tests, if any, should pass as they are, and a successful build confirms no other reference to the old name remains.